The code that builds syntax trees by hand sets an expression's operation kind and an assignment's work kind with bare integers such as 5, 11, 2, 1, 0 and 15. A reader has to remember that 5 means "variable reference" or 15 means "comment", and nothing stops a wrong number from compiling. I want every place that sets these two fields to use readable symbolic names, with no change to what gets generated. That way the tree-building code explains itself and a mistyped kind is caught by the compiler, not found later in the output.

In C_Type, the routines that build the file-saving wrapper and the value-to-text conversion make C_Expr and C_Assign objects directly and fill in their fields. F_Operation gets 5 for a node that refers to a variable (the RESULT variable, Out, the argument X_V), 11 for a constant carried in a fresh C_Var (the file name, the literal text appended to Out), and 2 for a call to a user or system function found by M_Find_fun, such as Save_DynAStr_to_file or the convert function. F_Work gets 1 for the two statements that append to Out. The same numbers appear in the other compiler files: 0 for a plain assignment, 15 for a comment statement, 4 for a system-function call such as Count, and 1 for a binary expression.

The problem is not behaviour. It is that these codes are spread over many files as bare literals. The meaning of each number lives only in the code that later reads F_Operation and F_Work, so every builder has to copy it correctly. Operation 1 (binary) and work 1 (append) share a literal but mean different things, which makes a mix-up easy to miss. The plan is to give each code a name grouped by the field it belongs to: C_Expr.E_operation with VAR, CONST, FUN, SYSTEM_FUN and BINARY, and C_Statement.E_work with ASSIGN, APPEND and COMMENT. Then every writer uses the name.

I could add loose integer constants to each class, but nested enums tied to the owning class make the field's domain explicit, and they keep operation and work codes apart so one cannot be assigned to the other's field. I still need to check how F_Operation and F_Work are declared. If they become enum-typed, every reader, switch and comparison on them has to change too, and any code that does arithmetic on them or stores them needs a look. The member values have to equal the old numbers exactly (VAR 5, CONST 11, FUN 2, SYSTEM_FUN 4, BINARY 1; ASSIGN 0, APPEND 1, COMMENT 15), because other code may still test raw values or save them.

I am keeping the scope narrow. F_Sign, which also gets a bare 1 in the append compiler's binary expression, is a different field and stays as it is for now. The switch on F_Kind of the variable's type in the conversion routine also keeps its numeric cases. Folding either of those in would widen the change without helping the operation and work kinds.

The edit is mechanical, so the main risk is a wrong mapping at one site: writing CONST where 5 stood, for example. Every replacement needs checking against the number it replaces, and so do all writers across the project, including the comment-statement builders and the append compiler. A leftover literal would still compile if the field stays int, so I should search for any remaining numeric assignment to these fields.

For testing, the generated output for a program that uses RESULT, append statements, comments, Count and binary operators should be identical byte for byte before and after. A small check that each enum member converts to its old integer would keep the mapping from drifting later.